The view-model property getters carry redundant casts, such as `(int)0` and `(int?)null`, in their no-Entity fallbacks. They add noise and trigger redundant-cast warnings. I want them cleaned up so the code reads plainly, while every getter returns exactly the same values as before.

Today the `DrillHours` getter returns `Entity.DrillHours` or `(int)0`, and `DrillRefNo` returns `Entity.DrillRefNo` or `(int?)null`. In both cases the other branch already fixes the conditional's type. `Entity.DrillHours` is an int, so a plain `0` matches it. `Entity.DrillRefNo` is an `int?`, so a bare `null` converts to that type. The casts change nothing about the result. The same pattern runs through sibling view models with `DateTime?`, `bool?`, `Nullable<bool>` and reference-typed fallbacks, so I am treating this as one sweep.

Behaviour must stay identical. With no Entity, `DrillHours` still reads 0 and `DrillRefNo` still reads null. The setters are untouched. I am not reworking the 0-versus-real-zero ambiguity noted in the comment, because that would be a behaviour change and falls outside this cleanup.

One thing to look at: elsewhere a comment says the explicit `bool?` cast is needed so both branches have the same type. That claim is stale now and probably should be reworded. A compile plus a check of the no-Entity getter values is enough to pin this down.